The test helper that returns the DataGridView inside the FindTokenCoilList grid control is named `Rows`. Call sites then read as `Rows(find).Rows`, and one test keeps a local variable `rows` that holds the whole grid, not its rows. This misleads anyone reading or extending the FindTokenCoilList tests, because it looks like a row collection. I want the helper and its callers named for what they actually hold. No test behaviour or assertion should change. This fits a wider tidy-up of misleading local names in the test code and a companion host program.

The private static helper takes a FindTokenCoilList. It finds the GridControl named "gridControl1", takes its first child control and casts it to DataGridView. So it returns the grid itself, yet it is called `Rows`. That gives awkward expressions like `Rows(find).Rows.Cast<DataGridViewRow>()` in the query helper and `Rows(find).Columns` in the column-header assertion, where the name says one thing and the member access says another. The double-click test makes it worse: it stores the result in a local `rows`, then writes `rows.CurrentCell = rows.Rows[1].Cells[0]` and raises "OnDoubleClick" on it.

I will rename the helper to `Grid` and the local to `grid`. Wrapping the grid, or returning the row collection directly, is not worth it: callers need both `Rows` and `Columns`, and the double-click test needs `CurrentCell` and the control itself to raise the event on. Returning the DataGridView is right; only the name is wrong. The method is private, so every caller lives in this class. The query helper, the visible-column assertion and the double-click test are the uses I need to update. I should search the class once more for any remaining `Rows(` call to a method that will no longer exist. This goes with similar renames elsewhere, such as `text` to `textField` for a FieldInfo and `field` to `property` for a PropertyInfo, so the naming stays consistent.

Nothing new needs testing. The existing tests should still pass unchanged: the queries return "DY0001" and "DY0002", the visible headers keep their order, and the double-click on row 1 leaves DialogResult.OK with SelectID "DY0002". If they compile and pass as before, the rename is purely cosmetic.